In the test scene the store component sits on the same object as the game manager, so a test cannot reach the store by its own name, for example to send it RestorePurchases. The store should live on its own object called "IAPManager", still wired to the game manager.

Right now the scene builder creates one object named "_GM" that carries both _GM and IAPManager, then points gm.Purchases at the IAPManager found on that same object. Any harness command that looks an object up by name, such as "send IAPManager RestorePurchases", finds nothing called "IAPManager". I could teach the send command to search components instead of names, but that would change how every other command addresses the scene. It is simpler to build the scene the way the game expects: an "IAPManager" object of its own, created with Make like the others, and its component assigned to gm.Purchases so that _GM code keeps working.

Splitting the object probably also gives the store a lifetime separate from the game manager's. That matters for restarts: _GM now checks Purchases.IsInitialized() at startup and calls OnStoreReady for an already-initialised store, and that path needs a look once the objects are apart. Tests should pin down that sending RestorePurchases to IAPManager reports the Android "not supported" failure. An approved no-ads purchase should leave AdsButton and AddRevives inactive, and they should still be inactive after a restart.